When a season ends, professional clubs start the next season without a budget that reflects how that season went. Each pro club's budget for the coming season should be recomputed from its end-of-season results and objectives, and should be in place when the new season begins.

At the end of the season, SatisfactionFinSaison goes through every Satisfaction and applies Impact_SatisfactionDirigeant, and that is all it does. Nothing derives the next season's budget from how the season went, so clubs carry their old figures forward. The loop over satisfactions is the right place to hook this in, because each satisfaction already identifies the team and holds the judgement of its objectives. For each one I look up the EquipeClub and skip it if it is null or its TypeRecrutement is Jeune, since youth teams get no pro budget. Then I fetch its Budget, set Budget_init from EvolutionBudgetFinSaisonByEquipePro, and hand it to GererBudgetNextSaisonPro. A club with no satisfaction row gets no new budget, which matches the "as long as its objectives exist" wording I'm putting in the summary.

I should probably check that GererBudgetNextSaisonPro persists the budget and resets budget_actuel to budget_init. For the season-rollover test, I'm adding an assertion that the example's four clubs with id_equipe > 0 each have budget_actuel equal to budget_init in DYN_budget after the new season starts. That pins down both that the budget is recomputed and that it takes effect.